When a task's location is clicked and its file name contains a comma, the file name gets cut short. A location whose line part isn't a number crashes with an exception. Clicking should open the correct file and line, and bad locations should just be ignored.

Right now the click handler returns early if the location has no comma. Otherwise it splits on every comma, takes values[0] minus "File:" as the file, and passes values[1] minus "Line:" to int.Parse. With "File:My,Docs.cs,Line:3" the file becomes "My" and values[1] is "Docs.cs", so int.Parse fails. "File:Main.cs,Line:x" throws a FormatException the same way. The line is always the last field, so I can keep splitting on commas. I take the last element as the line and rejoin everything before it with commas as the file. That is simpler than finding the last comma by hand. For the line I switch to int.TryParse and return without raising TaskSelected when it fails.

The location with no comma at all still hits the existing early return. The null-safe event copy stays as it is. The test fixture needs a comma-in-name task and a non-numeric-line task, and the expected item count goes from three to five. Clicking all five tasks should fire exactly two selections, "Main.cs@12" and "My,Docs.cs@3", and should throw nothing.